In the exported workbook, the TableData sheet's currency and country dropdown lists overwrite columns 15 and 16. Those columns hold each table row's index row type and open-z flag. Table metadata is lost from row 2 down. Both must survive side by side. Removing a table in the add-in must also leave the lists intact.

Today AddGeneralDataValidations writes the currency list into column 15 and the country list into column 16 of TableData, and it names them pp_general_currencies and pp_general_countries. The existing comment admits the conflict: WriteTableData fills columns 10 to 16 first, so the list values overwrite the index row type and open-z flag of any table row from row 2 down. The fix is to move the lists to columns 18 and 19, which leaves a blank column 17 between them and the table rows. The named ranges come from WriteListValues, so validations that use them need no change.

The add-in side has to change too. Deleting a sheet's rows currently calls Delete on whole TableData rows. That shifts the currency and country lists and the enumeration labels in column 4, which share those row numbers. Instead it should delete only columns 10 to 16 of the matching row, shifting the cells up. Tests should check that a z-open table row keeps "z-open" and "Yes" in columns 15 and 16, that pp_general_currencies still starts with EUR, and that columns 4, 18 and 19 are unchanged after a subtable is removed.